The views file won't compile. Its using directives point at namespaces such as engineeringTool.Constant, engineeringTool.Enums, engineeringTool.Interface, TrendTCP and Utility, and at engineeringTool.Models.TrendModel as if it were a namespace. The file should build again without changing behaviour, as part of a project-wide cleanup of imports.

The view's header imports several namespaces that probably no longer exist or are not referenced in this project: engineeringTool.Constant, engineeringTool.Constants, engineeringTool.Enums, engineeringTool.Interface, TrendTCP and Utility. It also imports engineeringTool.Models.TrendModel as a namespace. The same pattern shows up in sibling files, where TrendModel, ContainerModel and TestAndScanMapping are now brought in with `using static`. That suggests they are classes whose nested types the code uses, not namespaces. So I switch to `using static engineeringTool.Models.TrendModel` and drop the dead imports instead of creating empty namespaces to satisfy them.

Other files needed aliases where names became ambiguous, for example Container, RequestHeader, Sites and WindowState. In this file I still need to check whether any type name now resolves to two candidates. That would most likely come from the nested TrendModel types clashing with engineeringTool.Models or the AvalonDock layout types. There's no runtime behaviour to test here. The check is that the project compiles and the trend view still loads its data.